The Terms helper in this part of StaffPortal builds the registerDisclosureText caption and demands an onlinePrice. That is wrong for every caller, since each passes a staff, company or offer row. The wanted outcome is that those screens show the correct terms text.

Terms fills registerDisclosureText with business, trading and issuer names, falling back to customerFallback, and with a compliance id falling back to tradingEntityIdFallback. It then does a hard (long) cast of onlinePrice, formatted through Rm. Staff, company and offer rows probably lack onlinePrice, so the cast throws, or at best the caption shows fallback placeholders. Patching the body would not help, because the caller wants the "terms" text that PayTerms in StaffPortal.10.cs produces. So the callers should move to PayTerms rather than have Terms reshaped. Every call site still needs a look to confirm the switch.

I am moving Terms out of this file into the StaffPortal partial that carries the header note explaining why its body is wrong, instead of deleting it. That keeps it in the same class, so nothing that still names it breaks. In its new place the price is formatted with CustomerMoney instead of Rm, and I need to check that CustomerMoney resolves and takes a long. A test should show that a caller given an offer row without onlinePrice displays the PayTerms text and does not throw.